GuiMenuSlider has two BeginSlider overloads that take the same long parameter list. The short one only forwards to the long one with ScalePosition for both scale types. That is duplicate code that has to be kept in step whenever the signature changes. I want a single BeginSlider entry point with the same defaults, so existing callers keep working unchanged and there is one place to maintain.

Right now BeginSlider exists twice. The eleven-argument version does nothing except call the thirteen-argument one, passing ScaleType.ScalePosition for both scaleType and contentScaleType. The full version then builds the visible rect with RectHelper.CreateScaledRect using scaleType. It builds the content rect with contentScaleType, using 0, 0 as the not-scale-from point. The forwarding overload is pure boilerplate. Its parameter list already has to be edited in two places whenever anything changes. I'll fold the defaults into the remaining method as optional parameters, scaleType = ScaleType.ScalePosition and contentScaleType = ScaleType.ScalePosition, and delete the wrapper. The doc comment stays on the single method.

Optional parameters keep source compatibility: any call that passes eleven arguments still compiles and gets the same ScalePosition behaviour. They are not binary compatible, so anything compiled separately against the old overload would need a rebuild. Within one project that is probably fine, but it's worth a check. Callers that pass only one of the two scale types now become possible. That's harmless, since the second one defaults. A test should confirm that the eleven-argument call produces the same rects as passing ScalePosition explicitly for both.